The enum value `AssetLoadType.LocalPath` is ambiguous. It selects bundles that ship in StreamingAssets, but "local" could just as well mean the persistent data path. Rename it so the name matches where bundles are read from. This makes the load-type choice clear to anyone configuring asset loading.

The factory switch maps each `AssetLoadType` to an abstract factory. `LocalPath` pairs `LocalAssetBundleAbstractFactory` with `LocalAssetBundlePathBuilder`. `PersistentPath` uses the same factory with `PersistentDataPathAssetBundlePathBuilder`, and `Server` builds a `ServerAssetBundleAbstractFactory`. Both local-disk options are "local", so the name `LocalPath` says nothing about which folder it means. The path builder behind it probably resolves under StreamingAssets, though I should confirm that before settling on `StreamingAssets`. I'm renaming the enum member rather than the builder class because the enum is what callers and configuration pick from, and the switch arm only needs its label changed.

Other places need updating too: the enum declaration, every caller, and any inspector or serialized settings. If Unity serializes the enum by integer value, existing assets keep working as long as the member keeps its position or number. If it is stored as a string anywhere, that data needs migrating. A test should check that `StreamingAssets` still yields a `LocalAssetBundleAbstractFactory` backed by the local path builder, and that unknown values still throw `ArgumentException`.